The contact copy routine is hard to read and maintain because many local variable names say nothing about what they hold. The destination folder is called M0RegularFolder. The extended property definitions are called cpbProp, fmnProp, gnmProp, hnmProp, inmProp, jnmProp and knmProp. The home and other post office box properties are named as if they were building properties. Anyone reviewing or debugging which MAPI tag gets which contact field has to cross-check every line. Each name should describe its contents, and the routine's behaviour must stay exactly the same.

The routine starts with a null FolderId, then walks ostData looking for an entry whose ostpath and FolderPath both match. When it finds one, it stores that entry's FolderId and logs it as "Targetfolder Id". That value is later passed to contact.Save on the first attempt, to contact.Move after the fallback save into WellKnownFolderName.Contacts, and to contact.Save again on the single retry. The variable is called M0RegularFolder. The log line and the comment already describe it as the target folder, so the name contradicts everything around it. I'll call it targetFolderId. That matches the log text, and the "Id" suffix makes clear it holds a FolderId, not a Folder object.

The extended property block has the same problem in a worse form. Every definition is built, used once to set a value, and then dropped. But their names (cpb, fmn, gnm, hnm, inm, jnm, knm) seem to have no link to the field each one carries. Worse, the home and other post office box definitions are called homeBuildingProp and otherBuildingProp. The comments next to them say 0x3A5E and 0x3A64 are the post office box tags, and the value written is HomeAddress.PostOfficeBox and OtherAddress.PostOfficeBox. That is actively misleading. The cause is simply naming, so the fix is to name each definition after the source property it is paired with. That gives workPostOfficeBoxProp, homePostOfficeBoxProp, otherPostOfficeBoxProp, governmentIdProp, organizationalIdProp, referredByProp, hobbiesProp, locationProp, computerNetworkNameProp and ftpSiteProp.

I considered going further, for example with a table that maps tag numbers to getter delegates, or by converting the decimal tags to hex to match the address block. Both would change structure. Both would also make it harder to confirm that nothing changed beyond names. The numeric arguments 14855, 14864, 14919, 14915, 14861, 14921 and 14924 stay in decimal and stay as they are, as does the named-set definition using DefaultExtendedPropertySet.Address with 0x804A. I'm also leaving the null checks, the ordering, and the Save, Sleep and Move flow alone. The retry behaviour described in the comments, the one-second pause and the single retry, depends on that flow, and a rename has no business touching it.

I'll pay attention to the edge case where no ostData entry matches. targetFolderId then stays null and is passed to Save and Move just as before. The rename doesn't alter that, and the existing comment about it stays accurate. All the renamed identifiers are locals scoped inside their own if blocks, or the method-level folder variable. None of them should collide with an existing name in this scope, but I'll check that the compiler agrees. Since every use of M0RegularFolder is inside this method, nothing outside the file needs to change. I'll still search the project to confirm the name appears nowhere else.

Every reference must be updated together. That covers the declaration, the assignment, the log interpolation, the first Save, the Move in the fallback path, and the retry Save. A single leftover would not compile, so the build itself catches a missed reference. The property renames are local to each block and can't leak.

Because this is a pure rename, any test should pin down that the behaviour is unchanged. With a matching ostData entry, the contact should be saved into that entry's FolderId. With each PersonalInfo field and PostOfficeBox set, the saved contact should carry the same extended property tags and values as before: 0x3A5E for home, 0x3A64 for other, and the Address set's 0x804A for work. Fields that are null should produce no property. A test where no entry matches should show the same outcome as it does today.